The callback wrapper types in CompilerGenerated have cryptic two-letter names (ss, sq, sp, so). Call sites can't say what kind of callback they pass. Give them descriptive names and update every caller, so code passing success and error handlers reads clearly.

Today the overview screen wraps successHideFunc and successChangeTax in CompilerGenerated.ss before handing them to Castle.sanctuaryChange and Castle.changeTaxModal. The name says nothing. The same is true across the codebase: ss wraps a HashObject success handler, sq an error handler, sp a plain object handler, and so a no-argument function such as a restart hook. I rename them to HashObjectHandler, ErrorHandler, ObjectHandler and ObjectFunc, which match what each wrapper takes.

This is a pure rename. Behaviour stays the same: the same methods get wrapped and passed to the same calls, and the HIDE/DEFEND selection is untouched. An alias or a subclass would leave two names in use, so I replace the names outright. That means every use has to move together, including tests that build a wrapper around an inline delegate. Call sites outside these files probably exist and need a search. The build compiling, plus the existing tutorial test still receiving replies through the renamed handler, is enough to confirm nothing changed.